The Awake and LateUpdate methods of GhostRecorder are hard to read. They are full of redundant casts, such as null casts, object casts for string building, casts to UnityEngine.Object around a null check and double casts around float comparisons. They also use vague local names like "num" and "component". I want this code cleaned up so it reads like normal hand-written C#. Behaviour must not change, because the recorder's sampling must stay exactly as it is.

Right now Awake sizes ghostData from a local called num, which is minutes of recording. It multiplies by 60 and divides by stepDeltaTime. It logs the length with explicit object casts everywhere. It fetches the vehicle's Axles into a local called component to fill wheelsTrans. LateUpdate bails out through a negated "!=" between two UnityEngine.Object casts. It then compares nextUpdateTime and Time.time after widening both to double. None of these casts change anything. bodyTrans is a Transform, so a plain "== null" still goes through Unity's overloaded equality and still treats destroyed objects as null. Comparing two floats directly gives the same result as comparing them widened to double. String concatenation boxes the int on its own, and assigning null to a class-typed field needs no cast.

So I'll rename num to recordMinutes and component to axles, since that's what they hold. I'll drop the redundant casts and turn the negated check into a direct "== null" early return. The buffer size expression, the log text, the state setup and the wheel loop stay the same apart from the names. There is no public surface and nothing else to update. I'll keep the existing comment above the allocation as is. A test, or a quick play-mode check, should confirm a few things. ghostData.Length comes out the same as before, and LateUpdate still returns early when bodyTrans is missing or destroyed. Samples are still taken once per stepDeltaTime.